When debugging is enabled, the raw qbXML exchanged with QuickBooks is written to the component's status text. It should reach the owner as a message notification instead, so the outgoing request and the incoming response appear with the component's other messages.

Today SendRequest2 checks DebugEnabled twice. Before sending, it passes the outgoing request, prefixed with "*** DEBUGGING INFO --- Outgoing To QB:", to SetStatusText. After SendMessage returns, it does the same for the incoming reply. Status text is the wrong channel for this. The XML is long, and it ends up mixed in with progress updates rather than being delivered as a message the owner can handle. The fix is to call NotifyMessage in both places, keeping the same prefixes. The guards and the order of steps stay as they are: OutgoingRequest is set, the prolog is handled, the message is sent, the returned object is extracted, and ResetState runs.

I still need to confirm that NotifyMessage exists on this class, or on a base such as QbConnection, and that it goes to the Notifier. If SetStatusText was used for debug output elsewhere, those calls should probably move too. A test should enable debugging, run one request, and check that exactly two messages arrive, one with the outgoing text and one with the reply. With debugging off, it should check that neither arrives.